The farm tests cover entering the farm and basic actions, but nothing exercises the in-farm shop end to end. Nothing checks that each shop tab loads its item list, that a purchase the player cannot afford is refused without touching their money, that an affordable purchase deducts the right amount, or that a bought item can then be used on a plot. These are the paths players hit most often, and regressions there go unnoticed. I want an emulator-driven test that walks through the shop the way a user does, with screenshots at the key moments.

The existing test class drives a farm session through key presses. It uses helpers that are already in place: EnterFarm, Tool, Use and Plot, plus FarmSession.Key and FarmSession.Shot and the TestEmulator.Until wait. There is no coverage of the shop reached from the farm's main container. I am adding one test, FarmShopListsTabsAndBuys, with the account "nongdan_an". It opens the shop, waits for the title to be "SHOP_SCREEN", and checks each tab's list size through App.Buddy.Screens.ShopScreen.itemLists. It expects 5, 3 and 2 items for tabs 0, 1 and 2. A null list counts as zero, so the wait keeps polling instead of throwing while the list is still loading.

Buying takes several steps: view the item, press buy, enter a quantity in the SelectionPanel, choose money, then confirm. I put that sequence in a Buy helper so both purchases use the same steps. I set the quantity through SelectionPanel.Input.SetText inside TestEmulator.On, because typing digits with key codes would be fragile. The three confirm presses after it have no clear state to wait on, so I space them with short sleeps. That is a compromise. Where a real condition exists, such as a popup appearing, I use Until instead.

The refused case buys "5000" of the first item. It waits for a modal popup and asserts that the player's Position is still 50000L. Position appears to hold the money here, though the field name is unclear. The affordable case buys one item from tab 2 and waits for Position to reach 49970L. That pins the exact deduction, rather than only checking that the money went down. Both cases take a screenshot.

After buying, the test backs out to "FARM_SCREEN", selects a tool, and waits for MainMenu to have two children. It moves focus to menu index 1 and confirms. It then waits for ActiveMode 9 with an empty container, uses the item on plot 2, and expects Plot(2).Attack to become non-zero. This shows that the purchase actually reached the inventory and can be applied, which I take to mean fertilising. The Step helper, a sleep followed by a shot, is not used by this test yet. It is there for later, finer-grained captures.

The edge cases I care about are that the failed buy leaves the balance unchanged and that focus really lands on the container before the test presses select. The focus loops keep pressing key -4 until the container's FindFocusedIndex returns a valid index and, in the second loop, the menu's returns at least 1. The hard-coded list sizes and balances depend on the test account's server data. If that data changes, the test fails loudly, which is what I want. No other code needs to change.